Several variable names in the Obralio movement code mislead readers or are misspelled. The field holding the result of LayerMask.GetMask("Obralio") is named as if it held a layer index, when it actually holds a bitmask passed straight to Physics.Raycast. The local holding the computed path is misspelled "accpetedPath". These names make the raycast code easy to misread. Someone could wrongly apply 1 << to the value, or think it is a layer number. The code should read clearly, and its behaviour must stay exactly the same.

Right now the class stores LayerMask.GetMask("Obralio") in a field called _obralioLayer. GetMask returns a bitmask, not a layer index, and the field goes straight into Physics.Raycast as the layerMask argument. It is used both in the forward check in front of the Obralio and in the offset-direction probe loop. The name suggests an index, and that invites a future change like shifting it with 1 <<, which would silently break the raycasts. The value is correct; only the name is wrong. The same is true of the misspelled local accpetedPath, which holds the result of CalculatePathToTarget. An empty result leads to WaitToContinue; otherwise the path is handed to SetPath and then FollowPath.

I am only renaming. The field becomes _obralioLayerMask, and every Raycast call site has to be updated. The local becomes acceptedPath. I considered keeping the field name and switching it to store an index via NameToLayer, as other code does. That would mean building the mask at each call, which adds churn and risk for no benefit, so I am leaving the value and GetMask as they are. The field is private, so nothing outside the class should reference it. A project-wide search is still worth doing in case serialized data or reflection depends on the name. It is a plain int, not a serialized field, so that is probably fine.

There is no behaviour change to test. The check is that the project compiles. A quick play-through should show the Obralio still detecting obstacles ahead and choosing a path or waiting exactly as before.